Reading or verifying target memory with a nonzero `index` does not work. The read is meant to place `DataLength` bytes into the caller's `ReceivedData` starting at position `index`, but the data lands at the start of the array or the call fails. Verify has the same problem. Separately, the firmware version check is meant to accept any device whose version string contains "TEST", but it doesn't.

Both need fixing. Offset reads and verifies should work, with bytes before `index` left untouched, and test firmware should be recognised reliably.

The version check uses `DeviceVersionInfo.CompareTo("TEST") > 0`. That is an ordering test: it is true for any string that sorts after "TEST" and false for many strings that contain "TEST". The intent is plainly "this is a test build", so I want a substring test, `Contains("TEST")`. The same expression sits in another module, and I'll keep the two identical.

In `ReadData` and `VerifyData`, the local buffer `Data` is allocated with `DataLength` bytes. The comments say the data belongs at position `index` of the caller's array, and `VerifyData` compares from `index` onward. So the fill probably writes from `index`. With any nonzero `index` that overruns the local buffer. Even if it didn't, the final `Array.Copy(Data, ReceivedData, DataLength)` takes bytes from offset 0 and writes them to offset 0.

I'll size `Data` as `index + DataLength` in both methods. I'll also copy with the five-argument form from `index` to `index`. That fits the rest of the indexing, so I don't have to rewrite the frame loop to subtract `index` everywhere. With `index` 0 the behaviour is unchanged. The caller's array now has to hold `index + DataLength` bytes, and the comments should say so. A failure partway through still returns false before the copy, so `ReceivedData` stays untouched.

The test should read 1100 bytes with `index` 4 into a 1104-byte buffer. It should then check that bytes 4 onward equal what was written. The pattern `i*13+1` repeats every 256 bytes, so misplaced blocks could still compare equal. I'll add an `i/256` term to make each block distinct.